Items that other content mods add, such as a lantern, either do not appear in the item-spawn menu or get mixed in with the vanilla Tools and Scrap lists. Modded items should be spawnable from their own "Modded" category, kept out of the vanilla lists, and cleaned up by "Remove my spawns".

Today the item spawn menu builds its categories from the game's item list, splitting on isScrap into Tools and Scrap. The scrap list is pinned to vanilla scrap ordered by maxValue descending, then by name. An item registered by another content mod would probably slip into one of those lists or not show at all, depending on when it gets registered. I want a separate "Modded" submenu for items that are not part of the base game. I am doing it as its own category rather than filtering modded items out, because users want to spawn them, and merging them into Tools or Scrap would mix them into the vanilla lists.

The test should check that no row starting with "Lantern" appears under Tools or Scrap. It should also check that spawning "Lantern" from Modded reports "Lantern spawned at you." Finally, it should check that "Remove my spawns" for Items leaves no LanternItem behind, which means spawn tracking and cleanup also need to cover modded items. How modded items are told apart from vanilla ones still needs a look in the items source.